The inventory page's work-order editing has three gaps. First, an order can be split into a distribution even when its requested delivery date falls before the date it is sent. That update should be refused, and no distribution order should be created. Second, the work-order details shown while disqualifying print the customer's work-order number raw, so characters such as & or < break the markup. Third, disqualifying the whole remaining quantity should delete the order itself with the ticked reasons, not only split part of it off. The tests should cover all three.

Today the test for partial sends only checks the happy path. It sets a sent quantity of 20 on an order of 50, sets the actual delivery date to today, and expects a distribution order plus a lowered original. It never checks the case where the requested delivery date is earlier than the send date. A distribution that is supposed to arrive before it leaves makes no sense. So the update should be cancelled and nothing written. I want the test to cover both sides. With the requested date set one day before today, the update's Cancel flag must come back true and no TableWorkOrders row may have originalWoForDist equal to the order. The test then moves the requested date five days ahead and runs the existing successful path against the same order. That proves the refusal left the order intact and still usable. The test name should say the lowering happens once the dates pass.

The disqualify test needs a details check. The label the page fills while disqualifying, which the test host reads from QtyLabel, probably builds its text from the customer work-order number. If that number is written as-is, a value such as "R&D <30>" becomes broken HTML. I set the number directly in the database with an UPDATE through ExecuteCommand, so nothing in the page's own input path can clean it first. Then I assert that the label text starts with "Work order details: R&amp;D &lt;30&gt; K30 ". I assert on the start rather than the whole string because what follows is not the point. I need a Details accessor on the test host so the label can be read, in the same style as Message and DisqualifyMessage.

The biggest gap is disqualifying the whole of an order. The existing test first checks that disqualifying 4 with no reason ticked gives the DisqualifyErrorText message and creates nothing. It then checks that a partial disqualify splits a row off with the 2099-01-01 ActualDelivaryDate, as a deleted order, and leaves 26 on the original. It never covers taking out the full remaining 26. Splitting off a zero-quantity original would be wrong. The order itself should become the deleted one: its own ActualDelivaryDate becomes 2099-01-01, and the ticked reason lands in TableWorkOrderCancelReasons under its own WorkOrderId.

For that I call Disqualify("26", 2) after focusing the order again. The helper's second argument is meant to tick reason 2. I still need to check that Disqualify takes a reason argument in that form; the earlier partial call ticks reasons 1 and 3 somehow, so it probably does. The assertion for this step is exact: only reason 2 is stored against the order. That pins down that the reasons go on the original row, not on a new split-off row. The test name should describe both the partial and the whole case.

The page code also has to change to match. The update handler needs the date comparison. The details label needs encoding. The disqualify handler needs a branch for the full quantity. These tests are what each of those must satisfy.